Several places in the main window's callbacks build a JavaScript string in a throwaway local variable and then pass it to the browser on the next line. Examples are the connect-entered and connect-fail handlers, the chat receive handler and the capture-message hotkey branch. Some of these locals have misleading names, such as `funcName` holding a full call expression. This adds noise. The code should be tidied so each script is passed directly, with identical runtime behaviour.

Right now `onConnectEntered` builds `"enterBack(true|false)"` into a local `js` and hands it to `cefWebView.webBrowser.ExecuteScriptAsync`. `onConnectFail` does the same with `viewUtil.showDisconnect()`. `onRecvChat` stores `"handleMessage(" + json + ")"` in a variable called `funcName`, though it is a whole call. The hotkey handler puts `showMessageBox(true,false,true)` in `js` before calling `ExcuteScriptAsync`. None of these locals is read again, so I will inline each expression into the call. That is a pure refactor. Evaluation order and string content stay the same, and the `error ? "true" : "false"` ternary still needs its parentheses because of the concatenation. I am not adding a helper that wraps ExecuteScriptAsync, because the call sites already differ: some go through `ExcuteScriptAsync` and some go straight to the browser. Changing that dispatch is outside a cleanup.

The same pattern appears elsewhere, for example in the background-worker result assignments and in the `loadTodayTask()` call, so those get the same treatment. Any test would only need to confirm that the exact script strings sent to the browser are unchanged. A build plus a quick run of connect, disconnect, an incoming chat and the hotkey should be enough.